GetMaxWithoutInfinity and its index-returning sibling never look at the first element of the array. When the first value is the largest finite one, the answer is wrong, and a single-element array yields double.MinValue or -1. Both should consider every element.

Both helpers loop from i = 1 up to array.Length. That means array[0] never takes part in the comparison. The comments even record this: a one-element array returns double.MinValue, and the index version returns -1 unless some element after the first exceeds double.MinValue. The cause is just the loop's starting bound. Nothing in either loop body depends on index 0 being handled elsewhere. So the fix is to start both loops at 0 and rewrite the comments to match. Seeding max from array[0] is the obvious alternative, but it would pull a positive infinity in as the initial maximum and would need its own empty-array guard. Keeping the double.MinValue seed avoids both problems.

The edge cases stay the same for an empty array, which still gives double.MinValue and -1. An array made only of positive infinities also still gives those values. Callers that worked around the skipped element probably need a look. For tests, I want the first element as the unique maximum for both the value and the index, a single-element array, and a leading positive infinity that gets ignored.